The auto-detect TMIB step of the installation wizard misbehaves in two ways. The SelectedTMIB dependency property is registered with a null default even though its type is a KeyValuePair value type, which WPF probably rejects when the control is first used. Also, when the control re-selects the detected TMIB itself, that re-selection is treated as the user's own choice. The control should load cleanly, and only genuine user picks should be recorded as manual selections.

SelectedTMIBProperty is registered with type KeyValuePair<int, TMIBSettings> but with a PropertyMetadata default of null. A value type cannot hold null, so WPF probably refuses the registration and throws during static initialization, which would break the whole control. The fix is to use default(KeyValuePair<int, TMIBSettings>) as the default, which matches the declared type. Changing the property to a nullable or reference type would ripple into bindings and callers, so I keep the type as it is.

The second problem is in OnSelectionChanged. It treats any change with RemovedItems.Count > 0 as a user choice and sets DetectedTMIB.IsManualSelection. But UpdateSelection sets SelectedItem or SelectedIndex in code. When it runs again while something is already selected, the change also has removed items, so a code-driven re-sync wrongly flips the flag. Looking at sender or the event args cannot tell code from user, so I add a guard field that is set only while UpdateSelection assigns the selection. I clear it in a finally block so an exception cannot leave it stuck. The existing rule about removed items stays as it is, and the rest of the handler still runs for code-made selections as before. A test should check that calling UpdateSelection repeatedly never sets IsManualSelection, that a user change after the first selection does set it, and that the control can be created without throwing.